Bin-boundary ticks on a histogram's reference axis still go wrong when the data sit at large magnitudes. Three bins from 1.2E8 to 1.2E8 + 0.6 should get four ticks, with the last one on the final boundary, as three bins from 1 to 4 do. At present the stepped tick positions drift past that boundary by a rounding error of the size of 1.2E8.

The tick loop in HistogramLayout builds maxRef by adding increment once per pass. It keeps counting while maxRef - axis.Ref.Maximum is below Math.Max(increment * 0.000000001, 1.0E-12). The fill loop then builds each RefValue by adding increment to the one before. Every addition rounds, and the errors add up. Near 1.2E8 one unit in the last place is far larger than that tolerance when increment is 0.2. So the summed steps can end a rounding error past the last boundary, which upsets the tick count or leaves the last tick off the boundary. The cases at 10000.1 and 100 happen to stay within the tolerance.

I could widen the tolerance to scale with the magnitude of Maximum. That would blur the threshold for every axis, and it would still leave the error in the printed values. I'd rather compute each position directly as refVal + count * increment, and as RefValue(1) + (idx - 1) * increment, so each value is rounded only in its own multiply and add and nothing accumulates. The test adds the 1.2E8 case to BinBoundaryTicksReachTheLastBoundary beside the two existing cases. It should confirm four ticks and a last tick at the last boundary.